When the user types financing charges directly into the payment plan (for example, 5 in the financing field of an instalment payment form), the next recalculation discards that value. The plan goes back to the charges stored on the annex, or to the plan's rate. The typed charges should become the plan's financing. They should be spread across the instalments, appear in the tax adjustment dialog, and be saved on the policy, in its total and in the plan. Today the only way to set charges by hand is through the tax adjustment, which is confusing and loses user input.

`CalcularFinanciamiento` treats charges as manually adjusted only when `a.CargosFinanciacion` differs from `plan.Financiamiento`. That covers the case where the tax adjustment writes the charges on the annex. It does not cover a value typed into the plan itself. When the recalculation runs, it cannot tell a financing value the user entered from one the previous calculation wrote. If the annex and plan don't match, it takes the annex value; otherwise it recomputes from `TasaFinanciamiento`. Either way the user's figure is overwritten.

I'll have the calculation remember what it last wrote: the financing amount and the plan row it wrote it to. If the plan's current financing differs from that remembered amount in that same row, someone other than the calculation changed it, so I'll count it as adjusted. The existing branch then recomputes the financing rate as charges × 100 / financed, skipped when the financed amount is 0 or the plan is cash. It also writes the charges as the plan's financing.

Comparing against the row matters. If `DrPlanDePagos` is replaced, for example by a new plan or a changed payment form, a stale remembered amount must not mark the new row as user-edited. Before the first calculation the remembered row is null, so nothing matches. I considered flagging the edit from the screen's control events, but keeping the decision inside the calculation means every caller gets the same behaviour.

That branch uses `a.CargosFinanciacion`, so I still need to check that the value typed in the plan reaches the annex's charges before or during this calculation. Otherwise the typed amount would be replaced by the old annex value.

The test should set the instalment payment form, type 5 as financing, and check three things. The instalment sum must equal the cash total plus 5. The tax adjustment dialog must show 5. After saving, the policy's charges, its total minus its cash total, and the plan's financing must all be 5, with the plan total and the instalment sum matching the policy total.